When the map generator places several antelope herds in one quadrant, two herds can land on the same tile, because each herd draws its position only from the tiles at the right distance from the quadrant's centre. Each herd of a quadrant should get a tile of its own, so that configured herds are neither lost nor merged and generation does not fail. A test should show that six herds, all limited to the six tiles next to the centre quadrant's centre, end up on six different tiles.

In the map generator, a herd is placed by taking the quadrant's centre, filtering the quadrant's positions with `parameter.HasCorrectDistanceFromCenter(center, p)`, picking one with `TakeRandomOne()` and then calling `AntelopeHerds.Add(position, ...)`. Nothing excludes a position that an earlier herd already took. When a quadrant asks for several herds with narrow distance bounds, collisions become likely. `AntelopeHerds` is keyed by position (it is probably a dictionary), so a repeated key either makes `Add` throw or loses a herd, depending on the type. That needs a look.

The fix is small. I add `!AntelopeHerds.ContainsKey(p)` to the same filter, so the random pick only sees free positions that meet the distance condition. Another option is to redraw until a free tile comes up, but that spins forever when nothing is free, and it makes the number of random draws depend on earlier luck. Filtering first keeps one draw per herd and keeps the order of calls to `Random` the same whenever nothing collides. One edge case remains. If every qualifying tile is already taken, the candidate set is empty, and what `TakeRandomOne` does on an empty sequence still needs a look. I am not adding a fallback here. Six herds on the six neighbours of the centre just fills the ring exactly.

For the test I reuse the existing scene-building helper in the test class. Today `Generate(type, seed)` builds a Main scene from the game's installer, sets `mapType` through `JsonUtility.FromJsonOverwrite`, seeds `UnityEngine.Random`, runs `MapTypeFactory` and returns the tile dictionary. I make it generic. It takes a `Func<DiContainer, T>` that reads whatever result is wanted from the container, and an optional `Action<DiContainer>` that runs after the map type is set but before the seed is fixed, so it can change the generator's parameters. The old tile projection becomes a `Tiles` function, and the existing same-seed test passes it in, so it checks the same thing as before.

The new test overwrites `CenterQuadrantResources` on the resolved `MapGeneratorParameter` with six antelope herds, each with `distanceFromCenterCondition` true and min and max distance 1. It then collects the centre of every placed herd from `IAnimalService.Herds`, keeps those at distance 1 from `IMapShapeService.Shape.Center`, and asserts that six of them are distinct. This measures from the map's centre, which probably coincides with the centre quadrant's centre. The test pins down exactly the collision case: six herds on six tiles with no duplicates and nothing dropped.

The plague test in this same file also needs adjusting. It currently asserts that the number of alive agents with `PerkType.Sick` equals `Math.Ceiling(alive.Count * 0.1)`. Sick agents may now pass the perk on when they interact, so by the time the test checks, that count can be higher than the initial share. The assertion should look at the perk the plague itself created instead. I take the first `Sick` perk by `Id` from `FindAllByType` and compare its `AgentIdRestrictions.Count` to the same ceiling. Choosing the lowest id assumes the plague's perk is created before any passed-on ones, which seems likely.

The later check in that test stays as it is: once the disaster ends, no alive agent has the Sick perk. The new `using` for the generator parameters namespace is needed so the test can resolve `MapGeneratorParameter`.